Tank detection on a local model cannot locate the global model's tanks, because reading a tank's boundary data only records how many boundary elements it has, not which ones. The ids are needed so each tank's boundary elements can be mapped onto the local model's elements.

ReadTankBoundaryData looks up each detected tank's block in SharedMemory.ElementLists under the key shmName + "." + CompId. When the block exists, it sets only NoOfElements to the list's count and throws the ids away. When a detected tank's block is missing, it returns false. The local-model search compares element ids: it checks whether a tank's BoundaryElementsList holds an IntactExtent that is in the local FE data, and it counts in how many searched tanks an element appears, so it can assign single or double panel modes. With only a count, that list is never filled from the block.

The fix is to also build BoundaryElementsList from the same block, one BoundaryElements per id, with IntactExtent holding the id. It is the same shape the test builds by hand. This needs System.Linq. I keep NoOfElements as it is, and the missing-block path is untouched. The list is rebuilt on every read that finds the tank's block, which also replaces any stale list. A test should check that the ids come through in the block's order and that the element count still matches the list's length.